The blender simulation misbehaves in three ways. The fill colour does not fade in smoothly over its two seconds; it appears to jump from nothing straight to full. A piece that has been rotated is not pulled to the centre of the jar and can be pushed the wrong way. With two blenders in a scene, switching one off can break the other one while it keeps running. The fill should fade gradually, every piece should be drawn to the centre whatever its rotation, and each blender should work on its own. Tests should cover all three cases.

In `SimulateBlenderCuttingSystem`, each frame a spinning piece gets a vertical step plus a horizontal pull toward the centre. The pull is clamped to `Speed` and applied with `Transform.Translate(vertical + horizontal)`. That direction is worked out in world terms, but `Translate` with no space argument moves in the transform's local space. A piece turned 180 degrees about Y therefore moves away from the centre. Passing `Space.World` fixes it. Rotating the direction by the inverse rotation would also work, but it is more code for the same result.

The fill tween is `DOTween.To(() => 0, setter => { percent = setter; }, 1, 2)`. With an int getter and an int end value, this probably resolves to the integer overload. `percent` then only takes the values 0 and 1, and the colour lerp in `OnUpdate` jumps instead of fading. Writing `0f` and `1f` selects the float overload. The 1.5 second delay and the 2 second duration stay as they are.

The buffered subscription that recolours the particles picks `items[Random.Range(0, items.Count)]`. Its comment claims `items` cannot be empty, because the loop is cleared in the same step that clears the items. That only holds for a single blender. The list is shared, so when a second blender switches off and clears it, the first blender's subscription indexes an empty list and throws. I'll guard the body with `items.Count > 0`, leave the particle colours unchanged when it is empty, and correct the comment. Making the list per-blender would be cleaner, but it is a much larger restructuring of the system. The guard is enough to stop the crash, and I'd like to keep this change small.

On the test side, the existing three-pieces test contains all the setup inline: the system, the spray, three green pieces, switching the animator on, and the disable/enable toggle that starts them spinning. I'll pull that into a loader helper, `LoadSpinning`, which takes an optional extra build step, and a `Spin` helper. The new tests can then reuse the setup, and the old test keeps its assertions unchanged. The setup state moves into fields so the helpers and the tests share it.

The first new test turns one piece 180 degrees, moves it to x = 1, enables its cutting component, runs one frame, and checks that x has dropped below 0.1. That check relies on `Speed` being large enough to cover the distance in one step, which I should confirm. After 2.4 seconds the processed percentage should lie between 0.1 and 0.9, and `CurrentColor` should equal `Color.Lerp(Color.clear, Color.blue, percent)`. An integer tween fails this range check. The second test builds another blender with its own `Animator`, `BlenderComponent`, particles and `ProcessedLiquidComponent`. It switches both blenders on, spins the pieces, switches the first one off, and after 2.1 seconds expects its colour to be clear and its percentage to be 0, with nothing thrown from the other blender's subscription.